Across the EvriLio add-in sources, many files carry using directives that nothing in them references. Examples are leftover System, Linq, interop, settings and SsOutlook imports. These clutter the headers, trigger IDE/analyzer warnings and hide real dependencies. Clean the headers so each file imports only what it actually uses, with no behavior change.

This file's header imports a lot it probably never touches: System.Xml.Serialization, System.Collections.Generic, System.Runtime.InteropServices, System.Linq, SsSettings, EvriLio.Settings, and a using static of AbMembersNode. I will drop these. I will keep what the body still needs: System, Windows.Forms, Regex, the Outlook and Office interop, Sealed, SsOutlook, and the Accessor, Forms, Settings.Addrbook.Local and Logic namespaces. The using static deserves a careful look. If any nested type or static member of AbMembersNode is used unqualified, removing it breaks the build, so I need to check for that first. Extension methods are the other trap, since Linq or project extension namespaces can look unused while methods still resolve through them.

The same sweep applies to the sibling files: the InspectorsWrapper file, the Accessor files and others. Some of them lose even System or every using. There is no runtime behavior to test. The real check is that the solution compiles cleanly with no new errors, and that IDE0005-style warnings disappear.